The fading sound zone gets loud when it shouldn't. If the player stands level with the zone on one axis, so within its edges vertically, say, but far off to the side, the sound can still play at full volume. The same happens when only one axis is close. Before, one axis's distance was also left over from an earlier frame. The volume should come from how far the player really is from the zone's box on both axes, so the sound fades out properly as the player walks away in any direction. That includes walking away while level with the box.

In `Update`, `SoundEffectFades` sets `playerDistanceX` only when the player is left of `colLeftBottom.x` or right of `colRightTop.x`, and sets `playerDistanceY` the same way against the y edges. In each case this also requires `insideCollider` to be false. When the player is between two edges, the distance for that axis is not touched and keeps whatever it held before. The comment above it says as much. The volume ladder then tests each step with `||`. Full volume is given if either distance is within `minimalDistance`, and each lower step applies if either distance is within that step's bound.

Together these give the wrong volume. A player level with the box vertically has a `playerDistanceY` that is stale, possibly still its starting value or a small number from when they last crossed a y edge. Because of the `||`, that small value alone gives full volume, however large `playerDistanceX` is. Even with fresh values, the `||` lets the nearer axis decide, so a player far out along one axis but close on the other still hears the sound loudly.

My fix has two parts. First, I set each distance to 0 whenever the player is not beyond either edge of that axis, so nothing carries over between frames. Second, I change every rung of the ladder from `||` to `&&`, so a step applies only when both distances are within its bound. In effect the larger of the two distances decides the volume, and a 0 on the level axis never gets in the way. I could instead use a true Euclidean distance to the box, but that would change the stepping that the existing example comment and tests describe. Taking the larger distance keeps those exact: minimalDistance 2, distanceStep 1, maxVolume 1 and volumeStep 0.2 still give 0.8 at 2.5. The `insideCollider` branch still returns `maxVolume` first, and the tail of the ladder past four steps stays as it is. I update the comment to describe the new behaviour.

The existing test already puts the player d outside the box both sideways and below, with equal distances, so its cases should pass unchanged. The test I need is a player level with the box vertically but 7 units off sideways. That player should get volume 0, where the old code would probably have given full volume. I'll add an optional offset that lowers the zone by 7.5 to make the player level with it, and expect 0 at d = 7.